The static InvokeDetails helper has a misspelled parameter, paraentForm, and a parameter named m_PatternMeanings that uses the member-field prefix. Both names mislead anyone reading or calling the helper. The names should say plainly what each argument is, and behaviour should stay the same.

InvokeDetails is a static method. It takes the owning form as paraentForm and the pattern-to-meaning dictionary as m_PatternMeanings, and passes both straight to the CTFMatchingIndicatorInformation constructor. The m_ prefix makes the dictionary look like an instance field, which is odd on a static method and easy to misread. The misspelling is just noise. I'll rename them to parentForm and patternMeanings and update the one place where they are used, the constructor call. Nothing else in the method changes: the open-forms scan, the position calculation from parentControl and the parent walk stay as they are.

C# callers can pass arguments by name, so I still need to search for any call that uses paraentForm: or m_PatternMeanings:. Positional callers are unaffected. The sibling InvokeScale helper has the same paraentForm spelling and should get the same fix so the two stay consistent. No behaviour changes, so the existing tests that open the information form are enough.